The sDA report's "achieved" column reads the old achieved-credit value, which is about credit earned rather than whether the room meets the daylight criteria. The report should instead show whether each room meets the criteria, so it matches the pass/fail meaning users expect.

Among the column constants in SelteVel.Reports, most are tied to SDAColumnName entries. `Achieved` currently maps to `SDAColumnName.AchievedCredit`. Whatever code fills or reads the report through `Achieved` therefore uses the credit column, while the report should express a per-room pass/fail against the criteria. The fix is to point `Achieved` at `SDAColumnName.MeetsCriteria`. I keep the constant's name so callers indexing by `Achieved` keep working and only the underlying column changes. The alternative, adding a separate constant, would leave two meanings side by side, and callers would have to choose between them.

`MeetsCriteria` probably has to exist in SDAColumnName, or be added there alongside the other files that change. I still need to check code that writes values into this column, since it may have produced credit values rather than criteria results. Formatting, sorting and totals that assume credit semantics need a look too. A test should confirm that the report's achieved column reads from the MeetsCriteria column, and that a room failing the criteria shows as not met.